The input test suite still relies on the on-screen Rewired board (OnGUIControllerForRewired) and a custom Rewired controller to drive the throttle action. That board is going away from the project, so the suite should run and pass without depending on it.

Right now AnOnScreenBoardFeedsTheTraineesActions boots the host and builds an OnGUIControllerForRewired. It creates a custom controller named after the board and attaches it to player 0. It sets the "Throttle" element to 0.7, runs one frame and checks that IInputService reports 0.7 for RewiredActions.Vehicle_Throttle. Its cleanup disables the board's input and destroys the controller. The whole test exists to exercise that on-screen board. With the board leaving the build, the test can no longer compile or mean anything, so I delete it rather than rewrite it against some other controller.

This looks like part of removing third-party integration points. The environment test's check on EnviroSkyMgr's weather preset is dropped for what is probably the same reason, while its assertions on grip factor and shadow distance stay. The remaining input tests, such as WithNoPlatformConfiguredThePlatformDoesNotStart, should still pass. I still need to search for other uses of the board's type.